Editing the amount of a payment in the account statement should keep it a payment. Typing 400 over a 500 payment should raise the client's balance by 100, to 1800. It should not turn the entry into a charge and inflate the recalculated balances.

Today the edit-amount handler passes the typed amount, nuevoMonto, straight to _cuentaService.EditarImporteYRecalcular after the user confirms. Users type an unsigned figure. For a payment entry, the sign therefore probably comes out wrong, and the recalculated history treats the payment as a charge. The entry's own type is the right source of the sign, so the service should apply it to an unsigned amount. The form then passes Math.Abs(nuevoMonto), which also covers a user who types a minus sign. I am updating the comment to say the service expects the unsigned value. I still need to check that the service applies the sign for both charges and payments.

The existing test already edits an entry to 200 and checks a balance of 1700. I am extending it to select the third row of movimientos, which is the 500 payment, and edit it to 400. The test should pin two things. The grid's first row must show "$ " plus 1800 formatted N2 in the Saldo column, so the displayed history is recalculated. cc.GetSaldo(id) must also return 1800. The later adjustment step then runs from that balance.